The invoice draft browser no longer matches the shared browser conventions. Its record results use the old member names (rrOk, rrCancel, rrNone, rrNotFound, rrOptimisticLockError). Other browsers each use their own spellings of the same outcomes. The class name puts the CX marker after "Browser", where it should come before. Its change-log call relies on an unqualified ChangeLog name. The browser should build against the unified record-result vocabulary and the agreed naming. Insert, open, multi-open and delete should keep exactly their current behaviour, and the change log should still open for the focused record.

Today the browser reports its dialog and delete outcomes through RecResults members spelled rrOk, rrCancel, rrNone, rrNotFound and rrOptimisticLockError. The sibling browsers I am touching use other spellings for the same ideas: Ok/Cancel/NotFound, OK/CANCELLED/NONE/NO_SUCH_RECORD/TIMESTAMP_ERROR, and rsOK/rsCancelAll/rsNotFound/rsNotLatest. Those are being moved to one set: Initial, Success, Cancelled, Aborted and Changed. This file has to follow, or it stops compiling against the unified enum. The class name InvoiceDraftBrowserCX is also out of line with the CX-before-Browser ordering, so I rename it to InvoiceDraftCXBrowser.

The mapping has to keep meaning, not just spelling. In the delete path, a null source timestamp means the row is gone, and that becomes Aborted. A timestamp mismatch means someone else changed the row, and that becomes Changed. A successful delete becomes Success. In the catch block, after the rollback, the result goes back to Initial, which is the new name for the old "none" starting value. The switch after the dialog keeps its shape. Aborted refills with 0, Changed refills with the current id, and Success refills with idh.InvoiceId only when modal. OnRecInsertMultiCommand still starts at Initial and loops while the dialog returns Success. OnRecOpenMultiCommand still starts at Success and stops at Cancelled or an invalid row handle. I rename each member in place rather than adding aliases on the enum. Aliases would keep the old vocabulary alive and defeat the point of unifying it.

For the change log, I qualify the call fully as RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog. This file also imports Jalsanex.Profile and other namespaces. Another browser is gaining a Jalsanex.Custom alias, and one previously reached ChangeLog through RalbeRio.Data. So the short name is probably ambiguous, or resolves to the wrong type, once the usings settle. The full name removes the doubt without adding another using that could collide later. A using alias, as one sibling does, would also work. I prefer the explicit call here because there is only one use site.

Because the class is partial, the designer half and any other partial pieces must be renamed in the same step, or the build will split the class in two. Anything that creates this browser by name, such as menu registrations, factories, reflection-based lookups or resource names tied to the type, still needs a look. Any remaining use of the old RecResults members elsewhere in this file, outside the parts I am editing, also has to go, or the file will not compile.

A test should pin down the outcome mapping. When the stored timestamp is null, delete yields Aborted and the grid refills with 0. When it differs, delete yields Changed and refills on the same id. When it matches, the delete runs and yields Success. Multi-insert should keep reopening only while the dialog returns Success. Multi-open should stop on Cancelled. The change-log command should still open the log for the focused AvatarId.